Error logging in the QuameTix codebase currently goes through `DrabeTix.WriteError` from many scattered catch blocks. Those calls should be routed to `SessionLog.WriteError`, so that error reporting goes through one consistent session logger across projects, protocols and forms.

In this file, three catch blocks call `DrabeTix.WriteError(ex)`. Two sit in methods that report failure by setting an error message (`Properties.Resources.error_preXBLActions` or `message_errorDataGrid` plus `ex.Message`) and returning false. One of those also sets `rows` to null. The third only logs. The same `DrabeTix.WriteError` pattern repeats across many other files, with both the exception overload and string-plus-exception or string-plus-int forms. I want every error to go to `SessionLog` instead. That means changing the calls, not wrapping `DrabeTix` or forwarding through it, which would keep the old entry point alive.

Here I only swap the receiver and keep the argument exactly as it is. The messages, return values and `rows = null` handling stay as they are. I still need to check that `SessionLog` has matching `WriteError` overloads for `Exception`, `(string, Exception)`, `(string, int)` and a plain string, because other files use all of those. A build that finds no remaining `DrabeTix.WriteError` references is the main check. A test could confirm that a failing PreXBLActions still returns false with the resource message and that the exception gets logged.